Exported data files begin with a UTF-8 byte order mark. Importing such a file can fail or misread the data because the import decodes the bytes as they are. Exports should be plain UTF-8 without a BOM so they round-trip reliably through import.

GetFile loads app-specific data into the object, asks IDbFileGetter for a local path under ExportFileName, and writes SerializeTheData() with File.WriteAllText using Encoding.UTF8. That static instance emits a preamble, so the file starts with the three BOM bytes. The import side hands the content string to DeserializeAndLoadDataFromFile. If the bytes are decoded as they are, the BOM probably ends up as a leading U+FEFF character, and a JSON or similar parser will likely reject it. The cleanest fix is to stop producing the BOM at all by writing with new UTF8Encoding(false). I also update the doc comment so the reason is recorded.

Stripping a leading U+FEFF on import would also help, and is probably worth a look for files exported earlier, but the export should not create the problem in the first place. Non-ASCII text stays UTF-8, so only the preamble changes. A test should check that the first bytes of the exported file are not EF BB BF, and that an export followed by an import reproduces the same data, including non-ASCII characters.